The view model that the overview screen uses for report parameters has no test. The screen binds to its typed views of a parameter's value, and those views have no coverage either. A date-range parameter shows a start date and an end date taken from one stored string. An integer parameter is edited as a number. Nothing checks that these views read the stored value correctly or write it back, or that the UI is told about changes. A regression would show up only when a user runs a report with the wrong period or count. Add a test that pins this behaviour down.

The parameter view model, clsParametrPrehleduViewModel, wraps a ParametrPrehledu that is configured by XML holding TYP, NAZEV and optionally VYCHOZIHODNOTA. It exposes Hodnota as the stored string. On top of that it has typed views: HodnotaDatumZacatek and HodnotaDatumKonec for a DateRozsah parameter, and HodnotaInt for a number. Those typed properties are what the bindings use, so they are the part worth testing. The range seems to be kept as "start;end" in ISO dates.

The awkward part is building a ParametrPrehledu in a test. Its constructor is not public and takes one argument. I don't want to widen the production API just for tests. Instead I will invoke the single non-public instance constructor through reflection with Nothing, then set XML. This relies on the object tolerating a null owner for what the test touches, and the run should confirm that. If another non-public constructor is ever added, the .Single call fails loudly, which is acceptable.

For the range, I set Hodnota to "2024-03-01;2024-03-31" and check that both dates parse. Then I change only the end date and check three things: the start date is kept, the new end date is returned, and Hodnota still begins with "2024-03-01;". I don't assert the exact end text, so the test doesn't depend on the format the end half is written in. I also collect PropertyChanged names and require both "Hodnota" and "HodnotaDatumKonec". Without those notifications the other field on screen would go stale.

For CeleCislo, VYCHOZIHODNOTA 5 should appear as Hodnota "5" and HodnotaInt 5, and setting HodnotaInt to 9 should write "9". The edge case is a Text parameter whose default is numeric. After setting Hodnota to "abc", HodnotaInt should fall back to the default of 3 rather than throw, so a non-numeric value never leaks into the number view. I'll place this as its own class next to the other Sys tests, labelled S7, with no shared data setup.